Expiry-date lookup for SGX futures and options has no test for a symbol that more than one FT code answers to, where only one of those codes carries futures. A request for futures expiries should skip the code that has none and still return the other code's dates, whichever code comes first. A request for an exact name from the exchange-symbol map that has no space, such as a contract symbol without a series, should return that contract's date. I want this behaviour pinned by a regression test so later changes to the lookup cannot quietly break it.

The production code already handles this, so the only need is coverage. `GetExpiryDates` takes a symbol, a type such as "FUTURE", and a flag for exact search. When a symbol resolves to several FT codes, it probably walks each code and collects dates for the requested instrument type. The fragile part is ordering. If the first code has no futures, the lookup could stop early or return nothing, and a test written with a single order would hide that. So the test runs both orders, 101 then 102 and 102 then 101, and rebuilds everything on each pass.

Each pass empties "SGXFAOScripMaster.dat", truncates `l_ReadFileSGX` on the `CGetSGXScripFromFile` singleton, and writes three records. The first code gets a futures contract "F:NK\Z24" at 1500 and a series-less "F:NKM" at 1600. The second code gets only an options contract "O:NKD\Z24" at 1550 under symbol NKD. Then a fresh `CSGXFAOScripInfo` reads and loads the file with `GetSGXScripMasterFileInfo` and `LoadSGXScripMasterFileInfo`, and both calls must return 0. Resetting the shared singleton's stream each pass matters, because records from the first pass would otherwise leak into the second.

The first assertion asks for non-exact futures expiries of "NK". I sort the result before comparing, since the order of collection isn't what I'm pinning, and expect exactly 1500 and 1600. The options date 1550 must not appear. The second assertion does an exact search for "NKM", a name with no space, and expects only 1600, the contract with no series in its exchange symbol. Both calls must return 0. I assume "NK" reaches both FT codes through the exchange-symbol map; that still needs a check against the fixture data.